The analytics wrappers use parameter names that don't match the data they report. The match-end methods call the two scores playerKills and enemyKills, but the event sends them as player_score and enemy_score. The roster-change methods have a parameter named heroOldNameName that is sent as hero_old_name. Anyone wiring up a call site or reading a report has to translate between the two vocabularies, which invites mistakes. The parameter names should line up with the keys they feed, and everything reported should stay the same: event keys, argument order and values.

Today LogMatchEnd takes playerKills and enemyKills. It passes them to InfinarioAnalytics.MatchEnd, and in the tournament and league branches it subtracts them to get the margin it hands to FirebaseAnalyticsImpl. On the Infinario side, MatchEndBase and MatchEnd both put those same parameters into the dictionary under "player_score" and "enemy_score". The doc comment there already says kills are reported under player_score and enemy_score, and it says the shared keys must keep the same names so reports line up. So the data is a score everywhere except in the parameter names. LogRosterChangeBase and LogRosterChange have a different problem: heroOldNameName is a doubled name. Its doc comment says it is sent as hero_old_name, and it sits next to heroNewName, so the intent is clearly heroOldName.

I only want to rename, not change behaviour. I'll rename the parameters to playerScore/enemyScore and heroOldName in both this wrapper class and the Infinario class. I'll also update the doc comment that mentions heroOldNameName. One alternative would be to change the dictionary keys to match the old parameter names, but that would break existing reports and the promise that keys stay aligned. Leaving the names alone and only adding comments would keep the confusion in place. The Firebase margin stays playerScore - enemyScore, the same value as before, and the tournament/league split and the result == "won" check don't change.

Positional callers are unaffected by a rename. C# named arguments are different, though: any call site that writes playerKills: or heroOldNameName: would stop compiling. I should search the project for those named-argument usages and for any other wrappers that forward these parameters. The argument order in each signature stays the same, so positional calls keep mapping to the right slots. The Firebase methods' own parameter names may still say kills; that's worth a look but is out of scope unless it confuses things.

A test should check that match_end and its base form still emit player_score and enemy_score with the values passed in the fourth and fifth positions. It should also check that the Firebase margin equals player score minus enemy score for both tournament and league matches. For the roster events, it should check that hero_old_name carries the old hero's name unchanged. Mostly, a clean build is the real check that no named-argument caller was missed.